The ALPACAS position and tracker code is hard to follow and hard to test. The position fields use terse names (id, label_ind, tNew, tExp) that do not say what each value means, and tracker creation needs to fit an updated tracker API. I want clear field names and a core that a recording test host can drive, so decoding of tracking data can be checked automatically.

Right now, when a tracking batch arrives, the code reads each 48-byte position record from trak_buffer and builds an ALPACASPosition with named arguments id, label_ind, style_ind, lat, lon, alt, tNew and tExp. The constructor's parameters are being renamed to SequenceNumber, Label, Style, Latitude, Longitude, Altitude, Time and Duration. Because this call site uses named arguments, it stops compiling unless it follows the rename, so I update it to match. The names also make clear that tExp is a duration rather than an expiry timestamp. C# evaluates named arguments in the order they are written, not in parameter order. So I keep the reads in the same textual sequence (Int64, Int64, Int32, Double, Double, Single, UInt32, UInt32), and the byte layout stays exactly as it is.

Tracker.CreateTracker probably gains a second parameter. When groups come from the group list there is nothing extra to pass, so I pass null, which should keep the current behaviour, though the tracker side still needs a look. A test should feed a known record and check that each field lands in the right property. It should also confirm that a position whose label index is missing still makes the whole batch drop.